The buying activity report in the back office ignores the start and end dates the user picks, so the figures it shows do not match the chosen period. It should report buying activity for exactly the selected date range.

LoadData already receives startDate and endDate, but it sends an empty BuyingActivityReportRequest, so the service never learns the range. It then maps response.BuyingActivityReport straight onto BuyingActivityDataSource. I pass the dates as two ReportParameterInformation entries in Parameters, typed StartDate and EndDate with DateValue set. This matches how the receipt and scale ticket requests now carry their filters in Parameters, which is better than adding dedicated date properties to the request. The result wraps its data in a Collection, so I map its first row with FirstOrDefault, which needs System.Linq. If the collection is empty, the source object's fields keep their zero defaults, as the existing comment says. I still need to check that Mapper.Map handles a null source without throwing.

A test should load activity for a single day that holds known purchases. It should check that the totals cover only that day, and that a range with no data leaves the totals at zero.